Selecting drawing elements only works with an axis-aligned rectangle. Users need lasso, or polygon, selection: they outline an arbitrary shape in device coordinates and get back every selectable element whose outline touches it. Tall or rotated layouts cannot be picked precisely without it.

Today the element base class exposes only the rectangle pick, Pick(Rectangle, bool, VisualDrawingDevice). Above it, the element collection and the drawing walk the layers with that rectangle. Only the collection and the drawing accept a polygon. I am adding an internal Pick overload that takes a list of Vect2 polygon vertices in device coordinates. It forwards to a protected PickImpl, so each concrete GDI element (arc, line, text box) can override it. Those overrides build the graphics path, push only the Render parent transforms, transform the path to device space, and test overlap. The rectangle pick's guards on the bounding box stay as they are.

Already done: the collection and drawing have polygon Pick methods that gather selectable hits across layers. I also need to check that every concrete element overrides PickImpl or gets a sensible base behaviour. One slip to fix: my new doc comment currently sits between the rectangle Pick's param tags and its method. Tests should pin down a rotated element overlapping a concave polygon, a polygon entirely inside an element, a miss, and non-selectable elements being filtered out.